The Get ID handler is hard to read and maintain. Its whole auto-detect work body is an anonymous lambda of about forty lines, passed inline as an argument to RunOperation. That lambda closes the transport, builds and configures the bench probe, and wires up its field and family callbacks. The rest of the method's flow, the completion message and the auto-close setting, ends up buried after it. I want the Get ID flow to read as a short sequence of steps, with the detection work kept in one clearly named place. The behaviour, threading and UI updates must stay exactly as they are now.

Right now the Get ID entry point builds a BenchIdSummary showing "detecting ...", posts ShowSummary and ShowDetected(null) to the UI thread, and then calls RunOperation with three arguments. The middle one is a large inline lambda. It disposes any non-SimTransport transport, logs the wiring hint for pins 52 and 56, and creates a BenchRead and stores it in activeBenchRead. It hooks InfoField so VIN and chassis values update lastVin and lastChassis and the summary. It posts RefreshActions, sets the guided parameters (DeviceId 16, Channel 1, eight cycles, four seconds off, a ten-second on window), hooks FamilyDetected to UseDetectedFamily, and finally blocks in AutoIdentify. After RunOperation returns, the method sets AutoCloseOnSuccess on opWin.

Nothing here is broken. The problem is readability. The operation name, the completion lambda and the opWin line are pulled apart by the body, so the method's shape is hard to see. A reader can't easily tell which statements run on the worker and which run on the caller.

My plan is to move the body into a private instance method, DetectEcu, that takes the summary as its only parameter. RunOperation then receives a one-line lambda that calls it. The summary is the only local the body captures. Everything else it touches is already a form member: transport, activeBenchRead, lastVin, lastChassis, IsDisposed, BeginInvoke, Append, UseDetectedFamily and RefreshActions. So a plain method keeps exactly the same captures and the same thread the body runs on.

I could also have pulled the probe configuration into its own helper, or the callbacks into named handlers. That would split something that reads top to bottom as one sequence. It would also spread the ordering comment about activeBenchRead and RefreshActions across methods. One method with a doc summary keeps that ordering visible. I'm leaving the completion lambda inline because it is only two short statements and depends on detected and family at completion time.

The ordering has to survive the move exactly. The transport must be disposed before the probe is created. activeBenchRead must be set before RefreshActions is posted, so the buttons see the probe. InfoField and FamilyDetected must be assigned before AutoIdentify, because AutoIdentify blocks and fires them during the run. The IsDisposed checks and the empty catches around BeginInvoke stay as they are, so nothing is posted to a disposed form. The opWin.AutoCloseOnSuccess assignment still runs after RunOperation returns, in the caller, and is unaffected. Since only this method changes here, no other caller should need touching. It would still be worth a quick check that nothing else builds a Get ID probe inline.

A test should pin down three things. A Get ID run still closes a real transport but keeps a SimTransport open. Fields delivered through InfoField still update lastVin, lastChassis and the displayed summary. A reported family id still switches the combo via UseDetectedFamily and sets the summary's family line. It should also confirm the status text on completion, both for a recognised and an unrecognised ECU, and that the operation window auto-closes only on success.